The RockSpine tutorial test in LevelTests only passes by clicking the finger every five seconds, up to 40 times. That hides how slowly the finger moves under our test scene. The test should pass the way play does: one click a few seconds after the first, with the scene laid out as Unity lays it out.

For step 3, the test waits for the finger and checks that it starts at the RockSpine slot. It clicks once and checks that the finger is still shown. Then it loops, up to 40 times: run 5 s, click at FingerAt(), run 0.1 s, and stop as soon as the finger disappears. That would pass even if the first pass took minutes, so it pins nothing about timing. The likely cause is the scene builder. The UI camera's orthographicSize is 360, so one UI world unit is one pixel. Anything that moves the finger in world units probably crawls across hundreds of units.

So I'll fix the scene rather than the test. The UI camera gets the field camera's size, and the canvas is scaled so that its 1280 x 720 pixels fill that view, as a Screen Space - Camera canvas does. The screen-rect dump in Program multiplies sizeDelta by lossyScale. Once lossyScale is small, that result is in world units, so it needs a pixels-per-unit factor of 360 / orthographicSize.

The test then runs 4 s, clicks once, runs 0.1 s and asserts that the finger is gone. The earlier check stays: the finger must still be shown right after the first click. Together they pin both halves, an early click that is ignored and a later one that is accepted. If 4 s turns out to fall short of the first pass, the timing needs checking, not another retry loop.